Whole-number amounts on this GSTR1 line-item model fail validation. If taxable value, rate, IGST, CGST, SGST or cess is a whole number, such as a rate of 18 or zero tax, the model is reported invalid with the "maximum 2 decimal places" message. A value only passes when it carries one or two decimal digits. Whole numbers are normal in GST data, so valid invoices are being rejected. Integers should be accepted. The existing rules should still hold: at most two decimal places, and the same range limits and error messages.

Each monetary field on this model (`txval`, `iamt`, `camt`, `samt`, `csamt`) carries a `RegularExpression` of the form `^([0-9]|\-)+(\.[0-9]{1,2})$`. The rate field `rt` uses `^[0-9]+(\.[0-9]{1,2})$`. In both patterns the fractional group is mandatory: the string must end in a dot followed by one or two digits. The properties are `decimal`, so the validator checks the value's string form. That string shows only the scale the decimal actually holds. A value like 18 or 0 becomes "18" or "0", with no dot, and fails the pattern. Whether a value passes therefore depends on how the decimal was parsed or built, not on whether the number is valid. That is the bug.

The intent, going by the error text "Valid decimal number with maximum 2 decimal places", is a cap on precision, not a demand for a decimal point. The narrowest fix that matches that intent is to make the fractional group optional by adding `?` after it. The anchors, the digit class and the `{1,2}` limit stay as they are. After the fix, "18", "18.5" and "18.50" pass, and "18.123" still fails.

There are other ways I could go. I could drop the regexes and rely on `Range` alone, but that would lose the two-decimal check, which `Range` does not provide. I could write a custom attribute that inspects the decimal's scale directly. That is cleaner in principle, but it is a larger change and would move away from the attribute-based style used on every field here. Rounding or normalising values before validation would hide the problem rather than fix the rule. Keeping the regexes and relaxing one quantifier is the smallest change that matches the stated rule.

Some edge cases. Zero must pass, because zero rate and zero tax amounts are common. A value carrying a trailing zero beyond two places, such as a decimal with scale 3 like 1.000, still fails. That is arguably too strict, but it is existing behaviour and outside this fix. The signed pattern `([0-9]|\-)+` is loose about where a minus sign may appear. I am leaving it unchanged, since negative amounts are already allowed through `Range(int.MinValue, …)`. The string conversion probably follows the current culture. Under a culture that uses a comma as the decimal separator, fractional values would still fail, so that deserves a separate look.

I am changing only the regex patterns. The `Required`, `Display` and `Range` attributes and the error messages stay identical. This same pattern was probably copied into other GSTR1 models, such as other invoice sections, so I should search the project for `(\.[0-9]{1,2})$` and decide whether to fix those the same way. That way the same whole-number input is not accepted in one section and rejected in another.

Tests should run `Validator.TryValidateObject` with all properties validated on an instance of this model. They should confirm that `rt` of 0 and 18, and `txval` of 100, validate cleanly. They should confirm that 100.5 and 100.55 still pass, and that 100.555 is still rejected with the expected message. A negative whole amount such as -50 should pass for the amount fields, and rate values above 999.99 should still trip the `Range` check.